The rights-management views need to build against the Albelia.Common.Client library, and today they do not. The platform-type enum they use now comes from that library, where the members are named Unkonw and Application. The code still refers to older names: None and AppPlatform here, and ptNone and ptAppPlatform in the role manager view. Several files also import namespaces that are no longer available. The permission tree should keep working exactly as it does now. Product nodes load and create objects under their AppID, the common-service node uses an empty AppID, and the root and product-group nodes stay read-only.

This view builds a permission tree. Each node carries a CNodeTag holding a NodeKey, a PlatformType and an optional Tag. The "应用平台权限" root, the "公共权限" common-service node, the "产品权限" product group and one node per product are all tagged with the application-platform value. Only the product nodes carry a CAppDefine and use its AppID as their key. That platform value drives several places. It decides what the grid loads when a node is selected. GetAppDefine uses it to return the product. A new right object gets an AppID only under a product node. The add handler uses it to refuse new objects on the root and the group node. The "nothing" value is the default for CNodeTag and the fallback in GetPlatformType.

EPlatformType now has to resolve from Albelia.Common.Client, and there the members are Unkonw and Application. The names this file uses, None and AppPlatform, do not exist on that type. The role manager view uses ptNone and ptAppPlatform, which do not exist either. So this file needs the Albelia.Common.Client import, and every reference needs to map one to one. None becomes Unkonw and AppPlatform becomes Application. The spelling "Unkonw" is unclear, but it is the library's name, so I match it rather than correct it.

I do not want to add a local enum or an alias to keep the old names. Other classes in the project are marked with EPlatformType members such as OrganManager, so the module has to share the library's type. A private copy would drift from it or clash with it. A plain rename also keeps every branch in the tree logic exactly as it is. Only the identifiers change, so the comments about which nodes load what stay true.

There are things to check. Both quaveTia.Common and Albelia.Common.Client are imported. If the older namespace still declares an EPlatformType, the name becomes ambiguous and I would need to qualify it. The numeric values of the library's members may differ from the old ones. In this file PlatformType only lives in memory on tree tags, so that is harmless here. Any place that stores the value or casts it from a number still needs a look. Selecting no node must still give Unkonw, so nothing matches Application and GetAppDefine returns null.

Other files need matching changes. The role manager view needs the same two mappings, and several files need the new import plus removal of stale imports such as quaveTia.Client.ControlLibrary, quaveTia.Client.Core and Albelia.SP.Common.ServiceInterfaces. The user info class switches its UserType property to ELocalUserKind. The activate-brand primary key uses TUserAppActivateBrandTable.BrandID instead of TUserBrandRelation.BrandID. The grid helpers get the fully qualified Albelia.Common.Client.View path, because the short Common.Client.View prefix no longer resolves cleanly.

The first check is that the project builds. Beyond that, tests should pin down the tree behaviour. Selecting a product node loads rights by its AppID, and the common-service node loads with an empty AppID. The root and the product group leave the grid cleared and refuse new objects. An object created under a product node gets that product's AppID in both the object and the grid cell, and one created under the common-service node gets none. GetAppDefine returns the CAppDefine only for product nodes, and GetPlatformType returns Unkonw when no node is selected.